Line styles and widths across the DXF drawing code use an inconsistent mix of names for the same meaning, such as dashed, hidden or solid, under several spellings. The drawing code should use one consistent, semantic set of line style and width names, so that drawings stay uniform and the code is easier to read and maintain.

In cdxfSlantedBox_DrawBoxWithDashed the code first draws one polyline, dashed when IsDashedInLeft is true. It then switches to the Dash_LinCode5 style and, if the left side was dashed, switches back to Normal, so only one side of the slanted box ends up dashed. Other drawing files give the same ideas other names: DASH, Hidden, SOLID, Solid, PGULIHH, and widths such as LWDEFAULT, LW2MM, Default and Thin. The wider effort reduces these to a small semantic set: Dashed and Continuous for styles, and Normal and Heavy for widths.

Here that only means using Dashed where Dash_LinCode5 stood and Continuous where Normal stood as a style. The alternating logic and the PushAttrib scoping stay as they are. I must be sure Dashed really draws the same dashed pattern Dash_LinCode5 did. Every other caller of the old names has to move too, probably including the RoundUp rounding rename. A test should check that exactly one of the two polylines comes out dashed for each value of IsDashedInLeft.